Several test classes each carry their own private copy of the helper that finds a control by name at any depth. Some also carry their own copy of the timer-based helper that acts on a modal dialog once it shows. The copies drift apart and have to be edited in several places. The test helpers should live in one shared place and be reused.

WindowTests defines a private static Find<T>, which returns the first match of parent.Controls.Find(name, true). It uses it once, to get dataGridViewColumn from the custom report window. WindowJobTests carries the same Find<T>. Its Click<T> also builds a 50 ms WinForms timer that waits for a visible form of type T. CycleLogJobTests has its own OnDialog<T> doing the same job, except that it stops the timer where the other disposes it. I'll move Find<T> and a single OnDialog<T> into TestFrame, which already holds shared helpers like Get<T>. Every class then calls those, and the local copies go.

For WindowTests this only means dropping the private method and calling TestFrame.Find, with the same indexing and cast, so behaviour stays the same. Because the dialog tests lean on shared static settings and one display, TestFrame is also a reasonable place to turn off test parallelization for the whole assembly. The existing test, CustomReportSavesATickedCycleColumn, should still pass unchanged.